When a MIB file imports a module that lives in the library folder, and that module imports yet another library module, loading fails or stops after the first level. Loading should follow imports through every level of the library and report an error only when nothing new can be found.

Today MibManager resolves missing imports by mapping module names to library files, but nothing I can rely on follows a chain. Once a needed module is loaded, its own imports can reveal further gaps, and nothing guarantees progress. The plan is one helper, LoadModules, that takes the candidate files and the parse error message. It keeps only files not already in LoadedModules. If none are left, the missing import cannot be resolved, so it calls Initialize to reset state and throws a ParseException with the message, or an empty string when the message is null. Otherwise it records each new file, runs ProcessMIB on it, then calls GenerateNodes again. That call surfaces the next level of missing imports, which come back through the same path.

I prefer this to a fixed retry count because termination comes from LoadedModules growing. A file is never processed twice, so cycles end. The callers that catch the parse error still need a look to make sure they route into this helper. A test should chain three modules, two in the library folder and one outside it, load the outer one, and check that every level's nodes resolve.